In GetQuoteItemsByQuoteableUID, the local variable holding the per-job quote UID table is misspelled as "quteUidTable". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same.

The method reads FastQuoteUIDInstancesByJob[job] with a cast to Hashtable and keeps it in a local named quteUidTable. It null-checks that local, then indexes it by quote.UID to get an ArrayList of quote items. Nothing is wrong at runtime. The name is just a typo, and it will trip up anyone who searches for "quoteUid" or reads the lookup quickly. I'm renaming the local to quoteUidTable everywhere it appears: the declaration, the null check and the indexer.

The variable is local to this method, so no callers, fields or other files are affected. I only need to make sure every use inside the method is renamed so the code still compiles. The `as` casts, the null checks and the dictionary building stay untouched, so behaviour is unchanged. No new test is needed. Existing coverage of GetQuoteItemsByQuoteableUID should still pass, including a job with no table and a quote UID with no list.